The firmware update flags are called flag_01, flag_03, flag_04 and flag_05. Nothing in those names says what each one tracks, and the comment on flag_05 says "update failed" even though the code appears to set it on completion. I want every flag to have a name that says what it means, so the CMD_01 to CMD_05 state machine can be read and maintained safely.

Each flag drives one step of the update. flag_01 stops the CMD_01 header check from running again once it has passed. flag_03 becomes true when CMD_03 has zero-padded the rest of a block, which triggers the next CMD_02. flag_04 marks that every block has been sent and CMD_04 is going out. flag_05 is set once the device reports success: updataFlag is cleared, the timeout timer is disabled and CMD_05 is sent. I'll rename them headerAccepted, blockSent, updateEnded and updateDone, and change the flag_05 comment from "failed" to "done". Renaming in place is better than adding an enum because it leaves the control flow untouched.

The same names occur in three places: the static Firmware_Info, the instance class that has its own flag_01 and flag_03, and the code comments. All three need updating. The test teardown resets the statics and must follow the rename or it won't compile. It should still set blockSent back to true and the other three to false, because blockSent is the only flag that starts true.